The game can only start in English. The text manager that every scene asks for texts is built during the manager set-up with its default language, so there is no way to pick another. Starting from the command line should let the user choose the language (for example `--lang 3` for Arabic). The choice has to apply from the very first scene, so every text comes out in that language.

Right now FirstScene resets the game statics and then calls FirstParts.ManagerPrefabs. That method adds TextManager to a manager object in the same list as QuestSystem and the others. Nothing sets selected_language, so it keeps whatever its default is. To take a language from Program.Start, I would have to pass a value down into ManagerPrefabs and reach the component inside the list. Even then, the TextManager is only created inside manager set-up, and anything built earlier that asks it for text would get the default.

So instead FirstScene takes a language argument that defaults to 0. It creates the TextManager as a plain GameObject first, straight after ResetGameStatics, and sets selected_language there. ManagerPrefabs then stops adding it. That way there is exactly one instance, and the default keeps existing callers working. I still need to check that no other code looks up TextManager through the manager prefab list, and that TextManager has no Awake that overwrites selected_language. A test should start the game with a non-zero language and check that selected_language holds that value, and that only one TextManager exists.